The eRecept sender code is full of redundant explicit casts: nulls cast to a type, objects cast to their own base type or interface, and widening casts. They add noise, make the code harder to read and review, and hide the casts that actually matter. The casts that add nothing should go across the sender and its helpers, with no change in behaviour.

In the synchronous send method, syncResult starts as (IResult) null and is set to (IResult) null again in the else branch. The owner is built as (IWin32Window) new ParentWin32Window(result), the callback field gets (object) suklTransCallback, and BeginInvoke receives (object) null as its state argument. Each of these casts is one the compiler inserts implicitly: null converts to any reference type, ParentWin32Window is assigned to an IWin32Window variable, and anything converts to object. I drop all of them. I leave the (AsyncCallback) cast on the lambda alone. It converts a lambda, and whether it is needed depends on overload resolution for BeginInvoke, so I am not touching it in a cleanup pass.

The same pattern runs through the other files, and I clean them in the same way. That covers the (XmlResolver) null assignments, the (TenantCustom) casts on new tenants, (Stream) on MemoryStream, (Encoding) on UTF8Encoding, and (long) int.MaxValue, which widens implicitly in the length comparison anyway. I keep (object) input.functionId in string.Format, since that cast is an actual boxing conversion. Nothing should change at runtime, so no new test is needed. The existing send path, including the terminated case that returns null, should still pass, and a compile with warnings enabled is the real check.